The records attachments test never sorts the grid before deleting, so its rows always match stored order. A delete handler that confuses grid position with stored position, and removes or erases the wrong attachment, would still pass. The test should catch that.

Right now the delete test picks the second row of dgvAttachments in its default order, which is the same order as the stored records. If the delete handler in attachmentsRecordsDeleteToolStripMenuItem_Click maps the current cell's row index straight onto the underlying data, it passes by luck. I expect the handler probably needs to resolve the selected grid row to its own bound record, but that still needs checking. The test should sort by column 1 ascending first, so that grid order and stored order differ.

Sorting alone doesn't prove the orders differ, so I'll assert that the selected location contains "resume". That pins down which file the user actually chose. The existing checks then carry the meaning. The remaining stored Location must not equal the selected path, and the selected file must no longer exist on disk. I need System.ComponentModel for ListSortDirection.